The receipt (fiş) design form does not respond. It opens with every field empty, the close button does nothing, and the save button does nothing, so a receipt print layout cannot be viewed or edited. It should behave like the invoice and dispatch note design forms: fill its fields from the database when it opens, return to the main screen on close, and save on save.

In FisDizaynı, the routines KAPAT_Click, FaturaDizaynı_Load and KAYDET_Click all have the right event-handler signature, but none of them carries a Handles clause. Nothing ties them to the form's Load event or to the two buttons, probably not even the designer, though that still needs a look. The load code that fills k122 and the other fields from Dt_Tablo never runs, and neither do the close and save routines. The rewritten FaturaDizaynı and İrsaliyeDizaynı forms wire the same routines with Handles KAPAT.Click, Handles MyBase.Load and Handles KAYDET.Click. I'll do the same here rather than add AddHandler calls in the constructor, so the three forms read alike. The load routine keeps its unclear FaturaDizaynı_Load name. With a Handles clause the name does not matter, and renaming it would only add noise.

Handles KAPAT.Click and KAYDET.Click only compile if both buttons are declared Friend WithEvents in the designer part, so I have to check that. I also need to make sure nothing in the designer already attaches these routines with AddHandler. If something does, each routine would run twice, which would mean a double save or Giris.Show being called twice. A test should confirm three things. Opening the form fills the fields from the first row. Closing it shows Giris and closes this form. One click on save runs the save path exactly once.